Calling GetHashCode on an entity whose NoBukti, NoAkun or Keterangan is null throws a NullReferenceException. That breaks dictionaries, hash sets and anything else that hashes these rows. A null string column should hash like an empty string instead of crashing, and this should hold across the entity classes.

Right now GetHashCode XORs the hash of every column: NoBukti, NoAkun, Keterangan, Debet, Kredit and No. It calls GetHashCode on each string column directly, and the comment even admits that a null string column throws. Rows freshly created or loaded with missing text hit this as soon as they go into a hashed collection. The fix is to replace a null string with string.Empty before hashing, which matches how the sibling entities already treat nullable numbers, with null hashing as the empty string. I'll use inline null checks rather than a shared helper so the generated style stays uniform. Debet, Kredit and No stay as they are here.

A side effect is that null and "" hash alike. That is only a collision, so it is allowed. It still needs checking that Equals doesn't throw on the same nulls. The same fix applies to the other entity classes, and their comments need updating. A test should hash an entity with each string column null and expect no exception, and expect the same value as with empty strings.